When an event leaves the progress value where it was, such as an unpack-completed event arriving after progress already reached 4/4, the progress bar keeps its old message and count. The dialog should show the latest message ("Package ready.") for every event, and must stop reacting once destroyed.

Right now the bar's RectTransform, _lastProgress, Progress.text and Message.text are all updated inside one block. That block is probably guarded by a check that _progress has moved away from _lastProgress. So an event that carries new text but the same fraction, like UnpackCompleted after a final UnpackProgress of 4/4, changes _message and _progressStr but never reaches the Text components. I could force a redraw by resetting _lastProgress, but that would rerun the bar geometry for nothing. It is cleaner to keep the geometry behind the guard and assign both texts on every pass. The texts are only string assignments, so doing them each time costs little.

The dialog is destroyed after AssetReady, yet OnGameEvent stays registered with Events.instance. Later events would then reach a dead component and touch its destroyed Text fields. I'll remove the listener in OnDestroy. I still need to check that the registration uses the same GameEvent type and handler, so the removal actually matches. The test should raise 4/4, then UnpackCompleted at 4/4, and assert that the message reads "Package ready." before AssetReady tears down the dialog.